The enum members used by the global config page (message IDs, string resource IDs, printer status and motor parameter type) have been renamed to short, unprefixed names, such as EMessageIdType.PrinterStatus and EPrinterStatus.Ready. The page still uses the old long-prefixed names, like EMessageIdType_PrinterStatusChanged, const_StringResourceId_offset and EPrinterStatus.Idle, so it no longer builds. Bring the page in line with the new names, keeping its behaviour. It should still react to printer status messages, show the same localized labels, and refuse the end-point search unless the printer is ready.

This page's message callback, MessageProc, checks for one message id, EMessageIdType_PrinterStatusChanged. It reads the buffer as SPrinterStatusData only for that id and ignores every other id. The labels and buttons build their text from FirstConfigDLL.LocalString_StringResource_Get_W, passing EStringResourceId members with the const_StringResourceId_ prefix. _button_FindEndPoint_X_Click refuses to start unless PrinterStatusDLL.PrinterStatus_Get() returns EPrinterStatus.Idle. FindEndPoint passes EMotorParamType.EMotorParamType_Current to MoveRelative_XDLL.FindEndPoint_X. All of these names are gone now that the shared enums have been cleaned up. Other pages are moving to the same spellings: the status manager and the motion tester now switch on EMessageIdType.PrinterStatus, and the motion tester compares against EPrinterStatus.Ready.

For the most part I map each old name straight to its new one. The printer-status id becomes PrinterStatus. offset, cfg, output, signal, NONE, Use, Current, Position and Find become Offset, Config, Output, Signal, None, Use, Current, Position and Find. Idle becomes Ready, and I update the comment above the check so it says Ready too. The condition itself keeps its direction: any status other than Ready still leads to the operateErrorOfInBusy prompt, the "Tip" message box and the early return.

Two mappings are not pure spelling changes, and I want to be deliberate about them. First, I map const_StringResourceId_Location to Position. It is used in the end-position label and in the Find button. The resource set probably no longer keeps separate Location and Position entries. The visible text of those two controls may shift slightly, depending on how each language translated the two words. That is worth a look in at least the Chinese UI. Second, EMotorParamType_Current has no same-named counterpart, so I pass EMotorParamType.X, which fits a call that is explicitly FindEndPoint_X. I still need to confirm in the enum and the native wrapper that X selects the same motor parameter set the old "Current" value did. If it doesn't, the search would use different motion parameters with no compile error to warn me.

Some references keep their old form: const_StringResourceId_path, const_StringResourceId_Terminal and const_StringResourceId_operateErrorOfInBusy. I am leaving them alone on the assumption that they still exist under those names, since the other files also still use some old-style names such as enStrRes_Wihte_Ink. The build will tell me whether that holds. If any of them were renamed as well, they need the same treatment here. I could sweep every string id on the page to a guessed new name, but I would rather touch only what is known to have changed than invent member names.

Outside this file, the enum definitions themselves and every other consumer have to move together, and the other pages are already being updated alongside. The DLL wrappers that marshal these enums to native code probably rely on the numeric values, not the names. So the main risk in the rename is a member whose value changed along with its name. The merged Location/Position entry and the Idle/Ready pair are the ones to check against the native side.

A test should pin down four things. A PrinterStatus message still reaches the SPrinterStatusData handling, and other ids are still ignored. The end-point search is refused for every status except Ready and allowed when Ready. FindEndPoint_X receives the X parameter type, and a false return still only logs without rereading the displayed end position. Finally, the offset, signal-output, use-current-position and find-end-point captions resolve to non-empty localized strings.